The DB2 runner has two problems. A second BEGIN TRAN while a transaction is already open starts another one on the same connection instead of leaving the first alone. Binary columns come out as each byte's decimal digits run together, so bytes 1,23 and 12,3 both print "123". Nested BEGIN TRAN should be harmless, and binary output should be unambiguous and match the other database runners.

When a statement starts with "BEGIN " followed by "TRAN", the DB2 runner always calls db2_connection_o.BeginTransaction(), replaces db2_transaction_o and sets sw to TRANSACTION. If sw is already TRANSACTION, the provider probably rejects the second begin. Even if it doesn't, the reference to the open transaction is lost. I'll make the begin conditional on TRANSACTION != sw. A repeated BEGIN TRAN then falls into the existing path where other BEGIN statements are skipped without being run. sw is already TRANSACTION, so nothing else needs to be set. A test should open a transaction twice and then COMMIT, and check that work from before and after the second BEGIN is committed with no error.

For binary values, the code detects "System.Byte[]" and appends b.ToString() for each byte. That gives variable-width decimal output, which can't be split back into bytes. Switching to b.ToString("X2") gives exactly two uppercase hex digits per byte. The SQL Server and PostgreSQL runners get the same change, so all the runners agree. An empty array still yields "". Tests should pin down that bytes 1 and 23 give "0117" and 255 gives "FF". The other runners also start accepting a bare COMMIT or ROLLBACK, so this runner's COMMIT/ROLLBACK handling still needs a look.